Importing the SAT chart of accounts from an Excel file is fragile. When the user agrees to replace the existing catalogue, the old one is deleted before the import starts. If any row then fails, the SAT catalogue is left empty. State from an earlier attempt also carries over. The sheet-name list keeps old entries, the validity flag is not reset, and the grid row counter is not restarted.

The replacement should be all-or-nothing, and every import should start clean.

Right now, after the user says yes to the "deseas Remplazarlo" prompt, the form calls EliminaCatalogoSatAnterior() right away, outside any transaction. Only later does it open Transa with Glb_cnnServer.BeginTransaction and insert the grid rows. The comment says the first failed row rolls back every insert, but the delete has already happened by then, so a failed import leaves CuentasCtbSAT empty. The fix is to do the delete inside the same transaction, just before the insert loop. That way the rollback brings the old catalogue back. The prompt branch keeps its yes/no choice but no longer deletes anything. EliminaCatalogoSatAnterior now takes the SqlTransaction and runs its Delete on Glb_cnnServer with it.

There are also three pieces of state that survive from one attempt to the next. CmbNombreHoja keeps adding sheet names on every load, so I clear its items before walking L.Sheets. I read NombreHoja from the combo before clearing it, so the user's choice is kept. Correcto must start as False before the row scan, or an earlier success leaks into this read. NetVariables.Fila is now a shared module variable, so I reset it to 0 before the While loop; otherwise a second import begins partway through the grid.

A test should do three things. It should force an insert failure and check that the seeded SAT rows (the 998 entries) are still there. It should check that a successful run replaces them. It should check that importing twice processes every row both times.